The record-entry window still reaches its shared helpers and global settings through the old `AppFunctions.Functions` holder. These include the message boxes, the yes/no prompt, the branch check, the committee type and the system settings record. Those members are now reached through a different `Functions` class, so the window no longer lines up with the rest of the project. Every use in this window should resolve to the current location so the project builds. The validation messages, tab handling and settings-driven behaviour must stay exactly as they are.

Several methods of `CamMasRecord` qualify their calls with `AppFunctions.Functions`. The startup code reads the client settings field from `GLOoIVSETSYS` through `FIELDGET(SymbolTable._fudfclnt)` and takes the character at position 27 to decide whether the county field shows. It calls `XBranchSingle()` to hide the branch entry. It checks `GLOcCMTETYPE` against "NFOYS" to decide whether the third tab is deleted. The save validation calls `MsgBox` for an invalid date, a missing last or first name, and incomplete seasonal dates. It calls `YesNoBox` for the email opt-out confirmation and reads position 18 of the same settings field to choose whether the last name or the first name is required.

The cause is a relocation, not a logic fault. Other windows, including `EarmarkWindow`, `CandInfoWindow` and another part of `CamMasRecord`, are being switched in the same way to `ZipCodes.Functions`. That suggests the global functions class is now exposed under that name, and the old qualifier probably no longer resolves or no longer points where the rest of the code does. If I left this file on the old name, it would be the odd one out and would probably break the build, or read globals from a different holder than its sibling partial class.

I am choosing the straightforward fix of requalifying each reference in place. One alternative is a using-alias that maps `AppFunctions` to the new class. That would leave a misleading name that the other files have stopped using. Another alternative is a local wrapper inside `CamRecordMain`, but that adds indirection for a pure rename. The change is mechanical, so keeping every call's arguments, order and surrounding conditions identical is what matters. I will not touch the positions 27 and 18, the "YX" and "NFOYS" sets, the message texts or their titles.

There are a few edge cases to watch. The `Instr` against "YX" on a one-character substring has to behave the same, and it will if `GLOoIVSETSYS` on the new class is the same settings record. The same is true for `GLOcCMTETYPE`. If the new holder initialised those globals differently, the county field or the third tab could quietly appear or disappear. That is worth confirming against wherever the globals are assigned. `YesNoBox` returning false must still re-tick `NoEmailCBX` and block the save.

Beyond this file, I need to search the whole project for any remaining `AppFunctions.Functions` uses. That includes the other partial pieces of `CamMasRecord` and `CamRecordMain`. A partial class split across files with mixed qualifiers would be confusing even if it compiled. I also need to check that the project references whatever assembly now provides `ZipCodes.Functions`.

A test should pin down behaviour rather than names. When the settings field has "Y" or "X" at position 27, the county field shows, and otherwise it does not. A committee type outside "NFOYS" removes the third tab. Saving with an empty last name gives the "Missing Last Name" prompt unless position 18 is "Y", in which case it gives the first-name prompt. Only one filled seasonal date blocks the save with the "Incomplete Seasonal Date" message. A build check that no unresolved qualifier remains covers the rest.